Many small accessors in the pick-path class, and in the mesh, frame and canvas adapters around it, first copy a value into a throwaway local such as `result`, `size` or `s` and then return that local on the next line. This makes simple getters twice as long as they need to be and hides that they only return a field or expression. I want these methods to return their value directly. The cleanup must not change behaviour, so every return value, cast, index offset and existing comment stays exactly as it is.

In GeometryPick, countPickPaths, getPickPath and the nested PickPath accessors each follow the same pattern. getFrame, getPathMeshID, getPickPoint, getIgnoreDistance, getPickThreshold, isPrecise, and the method that computes `this.path.size() + -4 + 2` all compute a value, store it in a typed local and return that local. The local is never read again, so it only adds noise. The sibling adapters do the same thing. MeshAdapter's getters, Equals and GetHashCode use it, FrameAdapter's count and get methods use it, and the canvas's locked find methods use it too.

I will return each expression directly. I considered expression-bodied members, but these files are written in an older style that uses explicit blocks everywhere, so I am keeping the braces and changing only the body. Some casts matter and must stay exactly where they are. These are `(Sequence) this.pickPaths.at(index)` in getPickPath, `(IVisualAdapter)` in getFrame, `(MeshAdapter)` before getID, and `(Double)` before doubleValue. The local used to carry a declared type, and dropping it must not change the type of the returned expression. In getPickPoint and getIgnoreDistance the `pickPointAndFlag` local is read, not just returned, so it stays. The comments also stay, including the one explaining that `Boolean.TRUE.Equals` treats null as false and the one about getPickPath making a new wrapper on each call. In the canvas, the returns stay inside their `lock(this)` blocks, so locking behaves the same.

Edge cases stay the same because each expression is identical. getPickPath still gives a new wrapper on every call. An odd-looking offset such as `size() + -3` stays as written. The other adapters get the same treatment in this sweep, and further files probably need it too. The existing tests should pass unchanged. A focused test should pin the frame count (a path of size 7 gives 5), the mesh ID taken from `size() - 3`, the ignore-distance flag being false for a null second value, and isPrecise returning true.